The Windows Forms tests hang under Mono. This includes the tile map tests (tiles from a local folder, zoom and pan, saved regions, distance and area tools), the grid scrollbar test and the MapX geoset test. Each test builds its forms and controls on whatever thread the test runner gives it, and Mono's Windows Forms locks up once windows belong to more than one thread. The suite should finish reliably on Mono, with the same assertions and the same failure messages it reports today. That way these tests can run in CI rather than being skipped or timing out.

Right now every test in this class does its work directly on the calling thread. `CreateMap` builds the map control, presumably hosted in `_form`. `Render`, `Click` and the reflective `Invoke` of `OnMouseDown`/`OnMouseUp` drive it there, and `Dispose` tears down `_form` and deletes the temporary `_tiles` folder on that same thread. The grid scrollbar test creates and shows its own `Form`, and so does the MapX geoset test, each pumping with `Application.DoEvents`. xUnit gives no guarantee that these run on one thread. Over a run, windows end up owned by several threads, and that is exactly the case in which Mono's Windows Forms hangs.

I don't want each test to create its own STA thread, for example through an STA-style fact attribute. That would still leave many threads owning windows over the course of a run. Turning off test parallelization doesn't remove the problem either, because sequential tests can still land on different threads. What I'm after is a single UI thread for the whole process. I'll add a small static `Ui` class that starts one background STA thread. On that thread it creates a marshalling `Control`, forces its handle so `Invoke` works, and then sits in `Application.Run()`. `Ui.Run(action)` marshals the work onto that thread with `Invoke` and blocks until it finishes. A generic `Run<T>` covers callers that need a value back.

Exceptions are the delicate part. An `Assert` failure inside the lambda happens on the UI thread. If it came back wrapped by `Invoke`, or stripped of its stack, the test output would get worse. So the helper catches the exception inside the marshalled delegate, keeps it as an `ExceptionDispatchInfo`, and rethrows it on the caller's thread. xUnit then still sees the original assertion exception and its message.

In this file I'll wrap each test body whole in `Ui.Run`. Nothing is split out, so map creation, rendering, the simulated clicks and mouse events, and every assertion run on the UI thread. The callbacks in the distance and area tests assign captured locals (`reported`). Those callbacks fire synchronously from `Click` on the same thread, so the closures keep working unchanged. `Dispose` has to move as well: `_form` must be disposed on the thread that owns it. I'll put the directory cleanup inside the same call so the ordering stays simple. `TileCoordinatesConverterDoesSlippyMapArithmetic` is plain arithmetic and probably doesn't need the UI thread. I'll still wrap it so every test in the class follows the same rule and nobody has to ask later whether a given converter call touches UI state. The test class constructor probably sets up `_tiles` and maybe `_form`. I still need to look at it: if it creates any control, that has to go through `Ui.Run` too.

The same wrapping applies to the other in-process UI tests: the `DataGridViewExt` scrollbar test and the MapX `MapPathParameterLoadsTheGeoset` test, including its try/finally and temp-file cleanup. Its `DoEvents` loop waiting up to 5 seconds for `AddMapCompletedEvent` now pumps on the UI thread, which is where that event would be raised anyway. Any other test file that creates forms needs the same treatment. Otherwise a second window-owning thread would bring the hang back.

As for pinning behaviour down, the existing tests act as the check: the suite should run to completion on Mono with the same expected pixel colours, zoom levels, centres, distances and areas. I'd also consider a small test that shows `Ui.Run` rethrows an exception thrown inside it. Another could show that two successive calls run on the same managed thread. Together these would stop the helper from drifting back to per-call threads.